The configuration form has two list grids, one for the Artios environment configurations and one for the folder watchers (observateurs). Each is built by its own near-identical block of code plus its own cell-format handler. The two differ only in the target grid, the mapped table and the four column definitions. Any change to the shared look (lines, headers, read-only, row colours, autosize) has to be made twice and can drift. The two grids should be built from a single shared definition of the table style, with unchanged appearance and columns.

Today `Artios_Liste_Init_Grille` and `Observateur_Liste_Init_Grille` do the same work. Each creates a `DataGridTableStyle` and four `VSDataGridTextBoxColumn` objects, and hooks each column's `CellFormat` to a form-level handler that only calls `SetRowBrushes(e)` on its own grid. Each then clears the grid's `TableStyles` and sets solid grid lines, read-only, no row headers, column headers on and no sorting. It adds the style, fills header text, mapping name, width and autosize for each column, and finally calls `CalcAutosize`. The only differences are the grid, the table mapping name and the four column tuples.

I plan one private shared routine that takes the grid, the table name and a ParamArray of named tuples (header, field, width, autosize). It can be `Shared` because, once the columns are passed in, it uses no instance state. The caller still resolves `_oLocal.GetText` and the `_oBag` column names, so localisation stays in the instance methods. A tuple ParamArray keeps each call readable as a small table of columns. I prefer it to a separate column-spec class or parallel arrays, which would add noise for two callers.

The two `..._Grille_FormatterCellules` handlers exist only to send the event to the right grid. A lambda that captures the grid parameter does the same thing and removes both methods. The handlers were attached with `AddHandler` and never removed, and the old columns were dropped by `TableStyles.Clear()`. A lambda capture therefore behaves no worse than the old method references. I should still check that nothing else in the project refers to the old method names, for example a designer file or a `RemoveHandler`.

The column array is sized `p_Colonnes.Length - 1`, which matches the old fixed `(3)` when four columns are passed. The columns are still built with `New VSDataGridTextBoxColumn(i_Column)`, so the index given to each column stays the same. Order matters. The style gets `AddRange` of the columns before it is added to the grid, and header, mapping, width and autosize are set after the style is added, exactly as before. I keep that sequence in case `VSDataGridTextBoxColumn` or the grid reacts to properties being set after attachment. `CalcAutosize` still runs last. An empty ParamArray would give a zero-length array and an empty style. No caller does that, so I won't guard against it.

At the call sites, the Artios list passes `gri_ListeConfigArtios`, the `CONFIG_ARTIOS` table name and its four columns: "#" at 40, the environment name at 200 with autosize, and volume hostname and Artios hostname at 200. The observer list passes `gri_ListeObservateur`, `_dv_ListeObservateur.Table.TableName` and num_config 40, directory 300 with autosize, file_mask 100 and printer_name 200. The code that sets `DataSource`, `DataMember` and the first-row selection stays where it is. The tuple syntax needs a VB language version with tuple support. The project probably has it, but I should confirm before building.

A test or manual check should open both lists and confirm the following. The column headers, order, widths and autosize column match the previous layout. Row colours still alternate through `SetRowBrushes`. Reopening or refreshing a list does not duplicate table styles or break the colouring.